When a temporary stay permit (PTP) is recorded in days ("D"), the FrmPermisoTemporalPermanencia form labels its duration unit as "AÑO". The label is wrong, and the user can be misled about how the expiry is computed when re-saving. Days-based stays should show "DIAS". Re-saving such a permit should set expiry that many days after the approval date.

In the form's load logic, a switch on m_CCM.TipoPermanencia sets label3. The "D" case sets it to "AÑO", the same as "M" and the other known types. The comment there says every known type shows "AÑO". For a day-based temporal stay this tells the user the duration is in years when it is really in days. The fix is small: map "D" to "DIAS", keep "AÑO" for the others, and leave the label untouched for unknown values. I'll update the comment to match.

I want a test that pins both the visible label and the saved result. Using record LM240060005, whose status change is PTP for 1 day in days, I open the form and read label3. I set approval to 01/08/2024 and deliberately type an unrelated expiry of 01/08/2025, then save. I assert the label reads "DIAS". I also assert the stored FechaVencimiento is 2 August 2024, one day after approval, which shows the typed expiry does not win.